Exec-order inputs are marshalled with the wrong field widths. InputExecOrderField holds InstrumentId at 31 bytes and IpAddress at 16, but the native record now places those fields at 81 and 33 bytes after reserved blocks that keep the old widths. The managed layout must match the native one so these fields, and every field after them, land at the right offsets.

Today instrumentId is a ByValArray of SizeConst 31 and ipAddress of 16. Their setters pass the same numbers to StringHelper.ToBytes. The existing comments claim this record, like InputForQuoteField, keeps 31 and 16, while the option and quote records use 81 and 33. That is wrong for the exec-order record. Its native layout keeps the older 31 and 16 widths only in reserved blocks, reserve2 among them, and the live InstrumentId and IpAddress fields are 81 and 33. With the narrow widths, every later field is shifted and long instrument codes are cut off.

I'll change both SizeConst values to 81 and 33 and make each setter's ToBytes length match, since a mismatch would hand the marshaller an array of the wrong length. I'll also rewrite the comments so the next reader doesn't copy the reserve widths back. The reserved fields stay as they are. InputForQuoteField probably needs the same check, since the old comment grouped it with this record. A test should check that Marshal.SizeOf of the struct and the offsets of instrumentId, ipAddress and the fields after them match the native header. It should also round-trip an 80-character instrument code and a 32-character address.